The Word report table builders create a Paragraph and a Run that never reach the document. They are filled in, then nulled, and only the table is inserted. This dead setup makes each builder harder to read and suggests a paragraph wraps the table when none does. The report output itself should stay exactly the same.

In AutoTablePrintingListToWordReport the method creates a `paragraph` and a `run` at the top. Neither is used in the lines I'm changing. At the end only `tbl` is inserted, via `OpenXmlBookMark.Parent.InsertBeforeSelf(tbl)`, and then `run` and `paragraph` are set to null together with `tbl`. Nothing links them to the table or to the document, so they are orphan objects. The same pattern appears in the sibling builders, which append a Run to a Paragraph that is then simply dropped.

I'll delete the two declarations and trim the trailing null assignments down to `tbl = null`. I'll keep that one because the other builders keep theirs, and removing it isn't needed. Before deleting, I still need to check the middle of this method to confirm that `paragraph` and `run` aren't referenced there; `tr` stays. Another option would be to actually insert the paragraph so a blank line follows the table. That would change the layout, which isn't what's wanted here. A good test renders a report and compares the document XML before and after. The table position relative to the bookmark's parent, and the absence of any extra paragraph, should be identical.